The partner device validation checks compare a device's stored status against an older status enumeration that the rest of the codebase is moving away from. Other code now uses the shared device-enabled status enumeration. These checks should use it too, so status meanings stay consistent everywhere and the class builds cleanly alongside its other partial-class parts.

Today the validation branches on `_validateAsPartOfActivate`. During activation, a device whose status equals `DeviceStatuses.DelayDeleted` is logged as disabled and rejected. Outside activation, a device that is not `DeviceStatuses.Enabled` is rejected unless it is `DeviceStatuses.NotSetup` and a printed serial number was supplied. The same kind of status comparison elsewhere is moving to `Enums.DeviceEnabledStatusEnum`. The mapping I intend is Deleted for DelayDeleted, Enabled for Enabled, and New for NotSetup. Before relying on that, I need to confirm that the integer values of those members match what is stored in `device.Status`. If they differ, the NotSetup-with-serial bypass or the deleted check would quietly change behaviour. The logic and the logging calls stay as they are; only the enum changes.

This file also declares `_validateAsPartOfActivate`, `_callerIpAddress` and `ErrorMsg` at the top of its fields region. The class is probably partial, and these members are probably declared in another part as well, which would make the declarations here duplicates. I am dropping them here and leaving the uses in place. I still need to check that each is declared exactly once elsewhere.

Tests should cover these cases:
- An activation-mode device with the Deleted status is rejected.
- A non-activation device with the Enabled status passes.
- A New device with a serial number passes.
- A New device with no serial number is rejected.
- Any other non-enabled status is rejected.